Text replacement rules in localization.txt that use parameters should still apply when their fixed words differ from the spoken text only in letter case. Today only a plain rule is checked, so this behaviour could break without anyone noticing. Speech should follow such rules while "Enable Text Replacement" is on, and speak the original text when it is off.

The test TextReplacementRuleChangesSpeechUntilTurnedOff writes a localization.txt with one plain rule, "Function Settings>Game Options". It checks that the first spoken line ending in "operation mode" uses the replacement. It also checks that the last one, after Setting's "Enable Text Replacement" is turned off, speaks "Function Settings" unchanged. Nothing checks rules with parameters, and nothing checks matching that ignores letter case. No other code changes here, so the engine probably already handles both. What is missing is a test that holds that behaviour in place.

I add a second line to the same file: "{what} sound alert {rest}={rest} for {what} sound alerts". Its lowercase "sound alert" probably differs in case from the game's item text, which I expect reads something like "Chat Sound Alert Settings". The same key presses probably already pass over that item, so I only add one assertion: run.Said contains "Settings for Chat sound alerts". That checks three things together: the {what} and {rest} captures, their reordering in the output, and matching that ignores case. Putting it in the existing test, rather than a new one, reuses the run and folder. The plain-rule assertions stay, so the two rules must also work side by side in one file.